Every enemy spawn in DiceSwipeControl casts the result of Instantiate to GameObject, mixing `as GameObject` and `(GameObject)` styles. The casts are redundant noise across the partial class files. They should be dropped uniformly, with no change to spawning, rotation targets, parenting or the "Aquired" occupancy marking.

Each placement path calls Instantiate on an entry of EnimesPrefab at an EnemiesPoints position and rotation. It stores the clone in the field g, sets g's enemyRotaterScript target to the point's parent, parents g under that object and renames it "Aquired". Some files use `as GameObject` and others use `(GameObject)`. EnimesPrefab is probably declared as a GameObject array, which still needs a look. If so, the generic Instantiate overload already returns GameObject and both casts do nothing. The `as` form would also quietly hand back null on a mismatch, and the very next GetComponent call would then fail on a null reference.

I drop the cast at every call site, including the random-enemy spawn here and the slot 0 and slot 1 paths in the other partial files, so the style is the same everywhere. If the array turns out not to be typed GameObject, the compiler will reject the assignment to g, so the build confirms the assumption. The surrounding lines and spawn behaviour are untouched. A test should check that a placement still yields an enemy with its rotater target set, parented under the point's parent, with that parent renamed "Aquired".